The star row setup uses the locals `new_startPos` and `new_starDir`, which look like leftovers and misleadingly suggest a direction rather than a cell size. I want them renamed to say what they hold, matching the other quiz menu cleanups, with layout unchanged.

The star row code computes `starSize` as 80% of the width divided across nine stars. It then builds a start vector at a 10% left margin and a second vector of `starSize` by `starSize`. That second vector does two jobs: its X component is the step between stars, and the whole vector is passed as each star's size to `QuickInit`. Calling it a "dir" is wrong, and the `new_` prefix says nothing. I'll rename them to `startPos` and `starCell`, since one cell is both the step and the footprint.

I'm choosing a straight rename over splitting into separate step and size variables. The code uses one value for both, and splitting would invite them to drift apart. Nothing about positions, layer or visibility changes, and the names are local, so no other code is affected. A test, if any, should only confirm that the nine stars keep the same positions and size, for example x=90 and size 80 at width 900.